When RoboHole's projection mode inserts fasteners into existing countersunk holes (RZUTY with GWINT or PRZELOT), the countersunk screw comes out too short. Its grip is measured from the bottom of the cone, not from the face the countersink opens on. In PRZELOT, a head washer chosen in PODKŁ. ŁBA is also put under the countersunk head, where it cannot sit. These existing countersinks should be fastened the same way as the add-in's own: the head sits in the cone, the length is counted from the top face, there is no head washer under the head, and the nut side gets its washer and nut.

For an existing hole, the projection insert path finds the circular edge of the source face farthest from the target face and uses it as the anchor. It then picks a seat face for that edge and builds the session hole. The countersink argument it passes is always False, with zero diameter and zero angle. On a countersunk hole that edge is where the cylinder meets the cone, so the seat face it finds is the cone itself. The screw is then sized from there, and the head is treated as a plain seated head. That is why the test expects ISO 10642 M8x1.25 20 in GWINT and 40 in PRZELOT, while the add-in's own countersinks would count the grip from A's top face.

My fix in the insert path is to check whether the resolved seat face's geometry is a Cone. If it is, I resolve the farthest circular edge again, this time from the cone face, which gives its rim on A's top face. I then pick the seat face again from that rim. The session hole is then built as countersunk. Its diameter is the rim edge's radius times 20, which converts the cm radius to a mm diameter. Its angle is the cone's HalfAngle converted to a full angle in degrees. The alternative would be to add a fixed depth offset to the length. I don't want that, because it would only be right for one cone size. Reusing the countersink fields that the add-in's own holes already fill means sizing and head placement follow the same rules for both.

The head washer is the second problem. The washer logic treats a washer as selected whenever the display name is non-blank, and a selected washer that cannot be built aborts the insert. A countersunk head has no flat seat for a washer, just as the STOŻEK socket takes none. So hasHeadWasherSelection should also require that ProjectionInsertPrzelotDetectedHeadType is not STOZEK. I still need to check that this detected head type is actually set to STOZEK for existing countersinks in both GWINT and PRZELOT. If it isn't, the guard won't fire, and a head washer would either be placed or fail the build. The nut washer selection stays as it is.

Edge cases: a seat face that is not a cone must go through exactly as before. If the second edge resolution fails, the original edge and seat face have to stay in use. If the cone has no usable rim, the diameter comes from whatever edge remains, so I should keep the countersink flag tied to a real cone. Dowels go through the same path, and a countersunk dowel hole is unlikely, but nothing should break if one appears.

The test needs to cover all of this. CountersunkHolesTakeTheCountersunkScrews should expect ISO 10642 M8x1.25 30 in GWINT and 50 in PRZELOT. The PodSrube and JOIN rows must stay at 40 and 30. For PRZELOT, I bind an ISO 7089 washer and pass RH_JoinHeadWasherBinding:PODKŁADKA ISO 7089 to the run. The expected parts are then the two screws, followed by two ISO 7089 8 1.6 washers and two ISO 4032 nuts, all on B. No washer should appear on A. That pins both the suppressed head washer and the nut-side washer, which probably comes from the nut washer selection following the same binding. I should confirm that before relying on it.

I'll also rewrite the comment above the theory to say that the grip is counted from A's top face, that the washer and nut go on B, and that no head washer is placed even though PODKŁ. ŁBA shows ISO 7089.